The custom title bar's hit tests are written backwards: each one asks whether the mouse location contains a button's or the bar's rectangle, not whether the rectangle contains the location. Clicking close, photo or copy, hovering those buttons, and dragging the bar from its empty area should all respond to the spot actually under the cursor. Those checks need to run in the right direction so the title bar works, and builds, against the current drawing types.

In the mouse-down handler the title bar picks an action in order. First comes close (if ShowCloseButton), then photo, then copy. Otherwise, if the press falls inside BarBounds, it stores the grip offset for dragging. The mouse-move handler, when no buttons are held, sets HoverIndex to 0, 1 or 2 for close, copy and photo. Every one of these checks is written as e.Location.Contains(someBounds). A point cannot meaningfully contain a rectangle. That call either does not resolve against the current point type, or it resolves to some extension whose meaning I would need to look up. Either way it is not the test I want. The natural and unambiguous form is the rectangle's own Contains taking the point, which is the same pattern the value list code uses with PrevBox.Contains(e.ContentLocation).

So I flip each check to CloseBounds.Contains(e.Location) and the same for PhotoBounds, CopyBounds and BarBounds. I keep the ShowXButton guards and the order of the branches exactly as they are. A hidden button still falls through to the bar-drag branch, and the hover priority stays close, copy, photo. A test should pin down these cases: a press inside CloseBounds closes the window and marks the event handled; a press inside CopyBounds raises CopyInvoked; a press elsewhere in BarBounds begins a drag; hovering each button yields its index. It should also check that, with a button hidden, its area behaves as plain bar.